The interface for the OCR PDF page writer is called HTD. The name is opaque and says nothing about its purpose, so any code that depends on it is hard to read. Give the interface a descriptive name so that it is clear the abstraction writes recognised text and images onto a PDF page.

Right now CreatePDFPage builds an OcrPdfPageWriter, holds it in a variable typed as HTD, and hands it to M. M takes its textRenderer parameter as HTD. The name is unclear and gives no hint of the contract documented on the interface: set the properties such as UnicodeText and PageHeight before U, then call W and V in any mix, then X last. I am renaming the interface to IOcrPdfPageWriter so that it matches its concrete implementation and follows the usual I-prefix convention. A shorter or more generic name is worse, because other readers would have to reach the docs to learn what it is.

The change is a pure rename with no change in behaviour. The interface declaration, the implementing class, and the two uses here all need updating. Other references, probably test doubles passed to M, still need a look. Compiling is enough to verify it. Existing tests of M should pass unchanged, apart from any fakes that implement the interface.